Data entity classes pick their target database with bare numbers such as 0 or 2 cast to the TalratixDatabase enum. The SRU_FAIL entity does this in its constructor and in both places that build its table description. A reader cannot tell which database is meant without looking up the enum's ordering, and a reorder of the enum would silently move entities. These references should name the database explicitly. Behaviour must stay the same.

In the SRU_FAIL entity, the constructor sets DatabaseValue to the literal 0. The two methods that build a Talratix.Data.Core.Table both pass the database name as ((TalratixDatabase)0).ToString(). One of them has a comment that says the name "comes from value 0 of TalratixDatabase". So the entity depends on whatever enum member currently has the value 0. For these SRU tables that member is probably CAT, which is what the sibling SRU_TARGET_HOLDING_TAGS entity is being moved to. Before I write it, I should still confirm in the enum that CAT is 0. Otherwise this is a behaviour change, not a readability fix.

I'll use TalratixDatabase.CAT in all three places and reword the comment so it names CAT. I'll do the same in the other entities that cast numbers, such as BOR_STATUS, which should use LOCAL in place of 2. Adding a helper or a constant would still hide which database is meant. Naming the member keeps the constructor and the Table construction visibly in sync. A test should check that DatabaseValue equals TalratixDatabase.CAT, and that the database name on the built Table equals "CAT", for both table-building paths.